In the host setup, the map's flow priority data is created empty, so every map operation has the same priority. After a level is won, the next level's start dialog can open before the level button updates. The map effect should run first, then the dialog.

Right now the host builds the regions object and gives it a fresh MapFlowPriorityData through Set on "_flowPriorityData", with nothing in it. With no entries, the map flow has nothing to order its operations by. The test that plays a level and comes back to the map expects the start dialog to open only after the button shows the next level, and without priorities that order is not guaranteed.

I'll fill the "_priorities" field with one MapFlowPriorityData.Data for each MapFlowPriorityType. Each entry's Priority is the enum's own integer value, so the order comes from the enum. That makes a map effect run before a dialog, which is probably declared later. I could hand-pick a few values instead, but any type left out would go back to having no order. I use Distinct because enum values can share a number, and duplicates would give duplicate entries. The test should check that the level label reads level + 1 at the moment StartLevelDialog is shown.